Mirrored (upside-down) images render correctly on Windows, but on Mono/libgdiplus they simply don't appear at all. Mirrored sprites should draw flipped vertically into the same area on every platform, so drawing behaves consistently wherever the program runs.

Right now, after translating to the destination centre and rotating by angle, the mirrored case builds a destination Rectangle whose top is at +h/2 and whose height is negative. GDI+ treats that as a vertical flip into the same area, but libgdiplus draws nothing for a negative height. That is why mirrored images vanish there. The fix is to express the flip through the transform: when mirrored, apply ScaleTransform(1, -1) after the rotation, then always use the ordinary centred rectangle from -w/2, -h/2 with positive w and h. Because the scale comes after the rotation, it acts in the image's local frame, so a rotated mirrored sprite still flips about its own axis.

A negative source height would be the other obvious trick, but it probably hits the same libgdiplus limitation, so the transform is the more portable choice. The source rectangle, GraphicsUnit.Pixel and imageAttr for tint and opacity stay as they are. A test should draw a mirrored, asymmetric image, rotated and unrotated, and check that it lands in the same bounds, flipped vertically.